When an animation has only a left-facing controller, the knight faces the wrong way: walking right shows the left-facing art unflipped, and walking left shows it mirrored. Also, once such a mirrored animation flips the sprite, switching to an animation that has both left and right controllers, such as running right, leaves the sprite flipped. The sprite should match the movement direction in every case, so the knight never appears to move backwards.

In UpdateDirection the invert mode decides what happens. With mode NO, meaning both controllers are set or both are missing, it only picks animationLeft or animationRight and never touches localScale. With mode RIGHT, only animationLeft exists. It is always assigned, and the scale's x is set to initialScaleX when facing Right and to -initialScaleX when facing Left. That is backwards. The left controller's art already faces left, so it is facing Right that needs the mirror. The NO branch has a second problem: because it leaves the scale alone, any earlier flip from a RIGHT-mode animation stays in place. A walk left followed by a run right therefore plays runR mirrored.

I'll swap the two assignments in the RIGHT branch. In the NO branch I'll write initialScaleX back into x every time, rather than tracking whether a flip happened. The stored value is already there, and a plain assignment can't build up state the way toggling the current sign could. When both controllers are missing the mode is still NO and a null controller is assigned, and resetting the scale there does no harm. Any other invert modes handled further down still need a look to make sure they agree. The knight tests should pin the sequence: walking right gives scale x of -1, running right with runR brings it back to 1, and walking left with walkL stays at 1.